During a regular boss fight, once the boss drops to the injury or pinch HP band, the BGM AISAC fades are re-issued every frame instead of once. The music fade should start only when the boss moves into a new HP band, then settle.

Right now the boss-BGM update in BattleManager starts each frame with a local _state set to BOSS_HP_STATE.HEALTH. It then picks the band from current_rate (33 percent for pinch, 66 percent for injury) and compares it against that fresh HEALTH value. Any non-HEALTH band therefore looks like a change every frame, so FadeAISAC calls such as BTL_BGM_HP_PINCH over 3 seconds restart constantly. Then m_boss_hp_state = _state writes HEALTH back, and the next frame has no memory of the previous band.

The fix is to seed _state from m_boss_hp_state and stop the trailing write-back, because that write only ever stores HEALTH. I still need to check that the band branches record the new state in m_boss_hp_state themselves. Otherwise nothing would persist. Several bosses in m_btlData share this one field, which needs a look too. A test should confirm that each fade fires once per band transition and not again while the HP stays in the same band.